CharacterStateMachine carries test scaffolding: a static factory that builds a sample scene (an owner with an Animator plus two lights) and starts it in AnimatorResetState, and a public getter for the current state. The runtime component should expose only what gameplay needs.

Today the component holds a private `current` state with a public `Current()` that simply returns it. It also has a static `Create()` that builds a GameObject with an Animator and two Light objects, whose names come from StringDecoder calls. It then adds the machine and calls `ChangeState<AnimatorResetState>()`. Its comment says it exists to give the sample states their expected scene, so it is test setup living in a MonoBehaviour. I am removing both and keeping `ChangeState(Type)`, the generic `ChangeState<T>()`, and `Awake` untouched. I am not moving the factory to another public entry point on the component, because that would keep the coupling.

Anything that calls `Create()` or `Current()` has to change. That is most likely tests, and I still need to search for them before deleting. Any test that relies on that scene should build the Animator owner and the lights itself, or be dropped. A test should still pin down that `ChangeState<T>` drives `Enter` and `Exit` correctly through behaviour it can observe, not through the getter.